Every call that posts a status line or a connection-failure notice to the messages form has to pass two trailing flags, one for selecting the tab and one for showing a popup. Almost every caller in the web service module passes False for both, so these calls are long and repetitive and easy to get wrong. Writing a plain status message should need only the text. Callers that really want the tab selected or a popup shown should still be able to ask for it. Existing behaviour must not change anywhere.

In the web service module, each completion handler writes its result to the messages form through frmMsg.WriteSys. This covers the equity and commodity trade downloads, the order detail downloads, the holdings downloads, the all-client order and trade downloads, and the plain string response handler. Each call passes the text followed by False, False. The two places in SendXmittedOrderOnWeb that report a connection failure do the same with frmMsg.ConfirmationsMess. In the trade, order and holding handlers the messages depend on whether the result bytes are Nothing. When they are, bCloseWaitSign is set and a "no trade found", "no order found" or "no holding" message is written. Otherwise the bytes are decompressed if e.bIsCompress is set and passed to the matching Receiver handler. The text and the branch logic are fine. The problem is the two flags that every call repeats.

The repetition exists because both WriteSys and ConfirmationsMess declare bSelectTab and bShowPopup as required parameters. The fix belongs in those signatures. I will make both parameters Optional with a default of False. That default is exactly what every caller in this module already passes, so any call that drops the two arguments binds to the same values and behaves the same as before. Other options would be a separate overload taking only the text, or a small wrapper in this module. An overload gives a second entry point for the same marshalling code. A wrapper would only fix this one file. Optional parameters keep a single method and make the short form available to every caller in the project.

Once the signatures accept the short form, I will remove the trailing False, False from every WriteSys and ConfirmationsMess call in this module. The message strings, their order relative to the Receiver calls, the bCloseWaitSign assignments and the Catch blocks all stay as they are. The Write2MsgBoard call next to ConfirmationsMess takes different arguments and belongs to frmMDI, so I leave it alone.

One detail in frmMessages needs checking. ConfirmationsMess re-invokes itself through a delegate when InvokeRequired is true. That delegate is built as cbWriteSys, and a separate cbConfirmationsMess delegate type is also declared. Delegate types do not carry optional defaults. If the marshalled path creates a delegate with AddressOf and invokes it, the invoke still has to pass all three arguments explicitly. I need to confirm that path forwards bSelectTab and bShowPopup instead of relying on the new defaults. The same applies to WriteSys, whose comment says calls from other threads are marshalled to the UI thread.

Other callers across the project still pass explicit flags, and some probably pass True to select the tab or show a popup. Those calls stay valid, because optional parameters still accept explicit arguments. That means the change can go in without touching any other file. A search for any remaining False, False calls elsewhere would be a later, separate cleanup.

A test should check that WriteSys with only text adds the line without selecting the messages tab and without a popup, the same as the old explicit False, False call. It should also check that an explicit True still selects the tab or shows the popup. For ConfirmationsMess, it should call the method from a background thread with only the text. That exercises the InvokeRequired branch and confirms the message arrives on the UI thread with both flags False.